The graph view code still uses APIs that the surrounding editor code has replaced, so it no longer builds or behaves consistently with the rest. Getters such as wire port lookups, an execute node's enabled state and a drag source's target are now read as properties, not methods. Active-node highlighting, the drop handler for function graphs and the drag-ignore marker attribute now go by different types. The graph view should follow the current API. Highlighting, wire traversal, enable/disable toggling and drag-and-drop of function graphs should work exactly as before.

Today the graph view calls several accessors as methods. These are `InputPortField()` and `OutputPortField()` on a wire editor while following connections, `IsEnabled()` on an execute node when deciding whether to enable or disable a selection, and `Target()` on the source when computing `transformKey`. In the related editor code those members have become properties: `handler.IsEnabled` and `menu.RootItem` are now read without parentheses. So I expect these calls to fail to compile, and I read them as properties instead.

Three type references also moved. When a node view is registered, highlighting checks whether the bound target value is an `ActiveStateNode`. The drop target manipulator now hands its callback an `Internal.FunctionGraphReference` and no longer a dropped-object reference type. The drag-over handler checks for `IgnoreDragAdditionAttribute`. I change the node check to `Internal.IActivatable`, which still exposes `IsActive`. `InsertNodeInspectorModelNodeHandle` changes its parameter to `Internal.FunctionGraphReference` so it still matches the `DropTargetManipulator` delegate signature. The attribute lookup, and the comment that describes it, now use `Internal.FlowTagAttribute`. The other way would be thin adapter shims that keep the old names, but the sibling files switch outright, so the view should too.

The logic stays the same. Drag handling still returns early when the value is null or the type lacks the attribute. Enable-toggling still sets `edit` the first time it finds a disabled execute node. Wire traversal still picks the input side when following outputs. One thing needs checking: the old `ActiveStateNode` and the new interface may not cover the same set of nodes. If more node kinds implement `Internal.IActivatable`, more views may get highlighted when they appear. I also need to confirm that the body of `InsertNodeInspectorModelNodeHandle` only uses members that `Internal.FunctionGraphReference` provides.

For tests, I want to check that an already-active node is highlighted when its view is created. Dropping a function graph asset onto the view should still insert a node. A drag over a node whose value type carries the flow tag attribute should still reach the graph. Toggling should enable a mixed selection when any execute node is disabled. Selecting connected nodes should still walk the wires in the right direction.